When results are entered on the multi-component results entry control, the assigned analysis status is set with a bare literal 1. Nobody reading it can tell which state that means. The status should be set by name, the same way the other results-entry pages set it, so the intent is clear and stays consistent.

In ResultsEntry_MultiComponent there are three places that set theAssignedAnalysis.Status to the raw integer 1. One is when an existing component result gets an analyst, one is when a new component result takes the entered value, and one is the branch that stores strEnterLimitResults. The literal stands for the "analysis started" state. The MultiComponent page and ResultsEntry_StandardResults are being moved to LWSIMCServer.AnalysisStatus.AN_STARTED at the same time, so this control should use the same named value and not keep its own magic number. That keeps all three entry paths in step if the meaning ever shifts.

Here I write AnalysisStatus.AN_STARTED without the namespace prefix. That probably works because of an existing using directive, but I still need to check that it compiles. If Status is an int property, the enum needs to convert to it, or the property type needs a look. AN_STARTED must equal 1 so that stored values don't change. A test should check that entering a result leaves the status at the started value in each of the three branches.